When a batch card is created for a formula whose ingredients are made by their own formulas, the child batch cards get the wrong batch number. Each should carry the top-level batch number plus its child level, such as "B100-1", so it can be traced to its top-level batch.

In the loop that creates batch cards for made ingredients, each new card's BatchNumber is built from typParentBatch._OrigBatchNumber plus "-" and typBatchCard._ChildLevel. The comment there says every batch in the loop should get the top-level number plus the child level. typParentBatch is probably not reliably the top-level card, or does not carry that original number, so children can get a number built on the wrong base or an empty one. The card being built is the one this loop prepares, so I take the base from typBatchCard._OrigBatchNumber. I still need to check that _OrigBatchNumber is set on typBatchCard before this point, including for deeper levels, rather than being left empty.

I keep the format as it is. Changing the parent's fields or walking up to the topmost card is not needed if the card already carries the original number. A test should pin down that a formula whose ingredient is made by another formula gets a child card numbered as the top-level number plus "-1". It should also cover that every card created at the same level gets the same number.